When the selected geometry variation item points to an object part group ID that is not in the variation's object part groups, building the object part group connection crashes with a null reference. Instead, it should fail gracefully by reporting false, as it already does when the child group is missing.

Right now the method resolves two groups with FindObjectPartGroup. The first is the child group, found by internalObjectConnection.ObjectPartGroupID among allObjectPartGroups, and a null result there makes the method return false. The second, ObjectConnectionToObjectPartGroup, is looked up by selectedGeometryObjectPartGroupVariationItem.ObjectPartGroupID among variationObjectPartGroups, and the code immediately reads its ObjectParts. If the variation data names a group that does not exist, or the variation list does not include it, that read throws. The comment already admits this lookup has no guard.

I'll add the same early return false right after the second lookup. That matches the existing convention, so callers already deal with a false result, and the rest of the method, including the uniqueName and the loop over parts, stays as it is. Throwing a descriptive exception would break that consistency, so I'm not doing that. I'll also update the comment. A test should give a variation item whose ObjectPartGroupID is not in variationObjectPartGroups and check that the method returns false without throwing.